The controller that talks to the Kakao messaging API is hard to read. The same steps for building the AUTH header are repeated in every method. Variables carry names unrelated to their contents: `authors`, `list`, `program` and `lessons` hold message and template data. Two helpers have unclear or misspelled names, `TempleName` and `V_kakao`, and there is at least one unused local. I'd like the code cleaned up so the names describe what the data is and the repetition is gone. Behaviour must stay exactly the same: the same requests, headers, parsed fields and paging.

Every method here that calls the Kakao API builds the AUTH header the same way. It copies either `_GKakaoKey` or `_LocalKakaoKey` into a local `PassWord`, passes that through `Base64Encode` into `PassWordKey`, and hands `PassWordKey` to `request.Headers.Add("AUTH", ...)`. The two locals do nothing except shuttle the value, and the pattern appears in the list action's "A" and non-"A" branches, in `TempleName`, in `V_kakao`, and in two more request methods further down. I'll pass `Base64Encode(key)` straight into the header call. That keeps the encoded value, the header name and which key each branch uses exactly as they are. I'm not adding a shared header helper. Each method builds its own `HttpWebRequest`, and a one-line call is already clear enough without making this a structural change.

The naming is the bigger readability problem. The parsed `jo["list"]` token is called `authors` and the loop variable is called `list`, which reads as a collection when it is really one element. The resulting `List<TempModel>` is called `program` and the paged result is `lessons`. These names look carried over from unrelated sample code. I'll use `items`/`item` for the JSON, `messages` for the send-history models, `templates` for the template list, and `pagedList` for the `ToPagedList` result. In the template lookup, the string accumulator `sb` becomes `templateName`, because it holds exactly that.

`TempleName` is a misspelling, so it becomes `TemplateName`. `V_kakao` says nothing about its purpose. It fetches the template catalogue, so it becomes `Templates`. `Templates` is private, and its call sites are the three `ViewKakao` initialisers in this controller, which I'll update. `TemplateName`, however, is public on a controller, so MVC probably exposes it as an action. Renaming it could change a route that a view, script or link depends on, and I still need to search the views and any client code for references to the old name before I commit to this. A local named `templateName` inside a method named `TemplateName` is legal in C# and reads fine. So is the caller's own `templateName` local.

In the Excel import, a `StringBuilder psNames` is created and, as far as I can tell, never used. I'll remove it after confirming nothing later in that block writes to it. If it turns out to be the last use of `StringBuilder` in the file, the `System.Text` using may become redundant, but that is cosmetic.

Every behavioural edge case should stay exactly as it is. `TemplateName` still returns an empty string when the list is empty and takes the first `templateName` otherwise. `Templates` still returns null when `code` is not "200". In the list action, the "N" branch still pages with `SPage, sCount`, an empty result still pages as `(1, 10)`, and a non-empty one still pages as `(1, messages.Count)`. A null `list` token would still throw inside the try, as it does now. I'm deliberately not changing any of that, because mixing behaviour changes into a rename would make both harder to review.

A test should pin the observable contract. The AUTH header value should equal `Base64Encode` of the relevant key for both the head-office and franchise paths. Each `TempModel` field, `Int1` and `Str1` through `Str13` for history and `Str1` through `Str3` for templates, should map from the same JSON property as before. All three paging branches should produce the same page size and number. Since the code calls `HttpWebRequest` directly, this probably needs a stubbed endpoint or a quick manual comparison against the current output.